Across the solution, files pile up `using` directives for namespaces they never use, some of which probably no longer resolve. This clutters the headers, hides each file's real dependencies, and may break or warn the build. Each file should import only what it actually uses.

This file, in the CampaignEditor.SSForm.Main namespace, imports a long list of namespaces. They include CampaignEditor.Application, Core, Entity, Extension, Mediator.EntityRelation, Resource, Ss.UserData, UI.Controls.Components.ConditionConstruction and UI.Enums. Probably none of these are referenced in the body. I keep System, Common, DBAccess.DTO, LanlaDor, Mediator, SponsoredSearch, SSForm.Create and SSForm.JobManagement, and drop the rest. Before removing each one I still need to confirm that no type or extension method from it is in use. Extension methods are the easy case to miss, since the namespace name alone doesn't reveal them.

The same cleanup covers many other files. In some of them, names like CampaignEditor.Common.Logger, DBAccess.GridDataSet and EntityInfo look like types, not namespaces, so those files need `using static` instead of plain removal. I'm choosing a sweeping edit over per-file suppression so the headers stay honest. The real test is a clean build of the whole solution with no new errors or unused-using warnings. Behavior does not change.